Some report fields fail to render correctly. An enum field whose conditional expression has no parsed possible values throws instead of printing its raw value. A format segment that matches no spacing pattern is silently dropped. Uppercase "C"/"B" block patterns are not normalized the way lowercase ones are. Reports should print these cases sensibly instead of crashing or losing text.

FormatEnum builds a quoted version of ContentEnum and looks it up in ConditionalFunction, then indexes IifPossibleValues[0]. When no IIf values were parsed, IifPossibleValues is null and that indexing throws. I am adding a null guard first, which falls back to writing ContentEnum as-is. That seems the most honest output when there is no mapping. In the concatenation routine, the branch that extracts left and right spaces only runs on a match. Otherwise nothing is appended, so the value vanishes from strResult. I am adding an else branch that sets SpacesToLeft and SpacesToRight to zero and still calls ConcatNextValueWithLeftAndRigthSpacesToDestiny. Resetting the spacing matters because those fields probably keep values from the previous segment.

The block pattern normalization appends "." after "c" and "b" but ignores the capitals. I am adding "C" and "B" replacements instead of lowercasing the pattern, because case probably carries meaning elsewhere. One caveat needs checking: the replacements run in sequence, so a pattern already containing "c." would become "c..". That risk already exists for the lowercase letters. Tests should cover a null IifPossibleValues, an unmatched segment still appearing with no padding, and uppercase block patterns ending up normalized.